The text label editor's messages, namely the extra custom-location entry in the position list and the "characters remaining" counter, should be read from the program's message resources for the current UI culture. That way translations apply, and tests can check the exact text a user sees.

Right now the editor reads `MessageTexts.CustomLocation` and `MessageTexts.TextLabelCharactersRemaining` as static members. It appends the first to `positionComboBox` when a relative location maps to index 6. It passes the second as a format template to `string.Format` with `InvariantCulture` and `100 - text.Length`. I am replacing `MessageTexts` with a small internal class in `Translations`. Each message is a method that asks a `ResourceManager` over `MessageTexts.resx` for the string in `CultureInfo.CurrentUICulture`. The lookup then happens at the moment of the call, which is probably the point of making these methods rather than cached values.

Inside the editor, only the two call sites need updating, because the member names stay the same. Other users of the other messages, such as `IsValidUser` and `Yes`, probably need the same change and still need a look. The template still takes a single numeric argument, so the resource entries have to keep that placeholder. A test should open the form with the text "Porch" and check that the label reads "95 characters remaining". It should also check that the position combo selects the expected index for a fixed corner.